The friend-request bookkeeping still reads and writes the player save through the old layout: request counters nested under a meta section, a separate Facebook wrapper, and a save call that takes the save object. The game now keeps its save as one set of sections held and written by the storage controller. The friend and heart request counters should live in that save and persist with it, and the limits players see should not change.

FriendRequestsManager reaches into SaveData.Current.metaSData, with requestsData.requestsSent for friend requests and heartRequestData.requestsSent for hearts. It checks FBApp.IsInitialized and persists through StorageController.Save(SaveData.Current). It also imports Services, Storage and two popup namespaces. SaveData.Current is now the storage controller's data (a SaveUserData), and the whole save is written with SaveAll. So the old paths and the old save call probably no longer resolve. The extra imports look unneeded and can go.

I will point both counters at one requestData section, with requestsSent for friend requests and heartRequestsSent for hearts. The two counters must stay separate and must not collapse into one shared field. I will check FB.IsInitialized directly from Facebook.Unity, which is already imported. Each tracking call will save right after it increments, using SaveAll. The arithmetic stays as it is: 5 times requestsSent when FB is initialized and 5 otherwise, and 4 minus heartRequestsSent for both TotalHeartSent and Left. I still need to confirm that SaveUserData really has a requestData member with those two fields, and that it is created with the save and not left null.

A test should cover a few things. With FB initialized and nothing sent, the total is 0. After one TrackRequest it is 5, and the heart count does not move. TrackHeartRequestSent lowers Left and TotalHeartSent by one from 4, and the friend count does not move. Each tracking call ends in a save, so reloading the save gives the same counts. Without FB initialized, the property returns 5.